The daily login bonus stores the last login time as text that depends on the device's language settings and reads it back the same way. If the player switches device language, or a stored value is in a format the current culture doesn't accept (for example "13.11.2026 19:32:24"), the daily bonus check breaks instead of behaving sensibly. The saved login time should survive a change of device language. A value that can't be read should simply count as a login from long ago, so the next bonus day becomes available. The behaviour should be covered by tests.

Right now `CheckDailyBonuns` writes `LoginDayTime` with a bare `now.ToString()`, both on first login and in `ResetTime`. It reads the value back with `Convert.ToDateTime` twice, once for the debug print and once for the time difference. The existing comment already admits that the round trip only works if the culture is the same at save and load. If a German-formatted string meets a culture that expects month first, `Convert.ToDateTime` throws, probably with a FormatException. Either way the daily bonus logic never reaches its 24-hour decision.

I'll make both writes use `CultureInfo.InvariantCulture`. I'll replace the two `Convert.ToDateTime` calls with a single `DateTime.TryParse` using the invariant culture, whose result feeds both the print and `timeDifference`. When parsing fails, `loginTime` is left at `DateTime.MinValue`. The difference then becomes enormous, which is exactly the "long ago" outcome I want, with no extra branch. I'm choosing invariant text over something like a round-trip or ticks format because values already saved under an invariant-compatible culture probably keep parsing. I'll also rewrite the stale comment.

The tests need the same discipline. The `loggedIn` helper must build its string with the invariant culture, or it would produce values the game can no longer read. One test loads the unreadable "13.11.2026 19:32:24" with `CurrentGiftCollected=1` and expects `day (2)` to be interactable. In the Day7 test, the click runs under de-DE as the current culture, which is restored to invariant before the assertions. The stored `LoginDayTime` is then parsed back with the invariant culture and must be within a minute of now. That proves the write side ignores the current culture. I'm also adding an assertion that clicking Exit reports "Exit can't be clicked" once the exit dialog is showing.